The TestWebSocket class in TheEpic gamemode uses placeholder names: the ping timer is called timer1 and the send callback's parameter is called obj. Anyone reading the class cannot tell what these are for. The names should say what they are, a periodic ping timer and a send-completed flag. Behaviour must not change.

Today TestWebSocket opens a WebSocket, and in Open it creates a System.Timers.Timer called timer1. The timer fires SendTestSignal every 2000 ms. SendTestSignal calls SendAsync with FinishSendTestSignal as the callback, and that callback takes a bool named obj. Both names look like editor defaults. The comment about Elapsed running on a thread-pool thread already tells the reader the timer matters, yet its name says nothing about its job. I'll rename the field to _pingTimer, which also matches the underscore convention of _epicWebSocket. I'll rename the parameter to completed, because that is what the bool passed to the SendAsync callback probably means.

This is a pure rename. The interval, the Elapsed handler and the Enabled flag stay the same. Both names are private, so nothing outside the class should break. Other references to timer1 elsewhere in the class still need a check, for example any disposal or stop logic in Close. No new test is needed beyond confirming that the ping still sends every two seconds after the socket opens.